The main menu controller leaves event handlers attached to long-lived managers after the menu is destroyed. The Talbetix URL handler and the monthly tournament fetch callbacks are never detached. Each time the menu loads again, the callbacks stack up, and they can fire on a destroyed controller. Every subscription the menu makes should be released when the menu goes away, so that reloading the menu leaves one live set of handlers and no stale ones.

Right now OnDestroy only unsubscribes OnUnauthorized from ElvitroManager.instance, and the comment in setup says outright that the Talbetix URL handler is not removed. UpdateTalbetixURL stays attached to BugsBunnyManager.instance.OnTalbetixURLRetrieveSuccess. When a tournament fetch is needed, GetTournamentCallBack and rankings.GetTournamentCallBack are added to ElvitroManager.tournamentServices.onGetActiveTournamentsSuccessfull, and nothing ever removes them. The managers probably outlive the menu scene, so every menu instance adds another set of delegates that still point at dead objects. The fix that matches the existing pattern is to unsubscribe all of these in OnDestroy, next to the onUnauthorized removal. I also need to correct both comments so they no longer say the handlers persist.

Unsubscribing inside GetTournamentCallBack after it fires is another option, but the rankings callback would need the same treatment, and a fetch that never succeeds would still leak. OnDestroy covers both cases. Removing a delegate that was never added is a no-op in C#, so it is fine that the tournament handlers are only added when the PlayerPrefs condition holds. Two edge cases remain. Within a single menu lifetime, repeated fetches can still stack duplicates, and one removal per handler in OnDestroy takes off only one copy. The rankings reference must also still be valid in OnDestroy, which I should check. A test should load and destroy the menu several times, then raise each event and confirm that no destroyed controller receives it.